The project does not compile against the current `NotifyManager` API. Watcher classes register and unregister with an explicit type argument, as in `Register<ESceneStatus>(this)`, and those calls no longer resolve. This class watches `EMainRoleAction`, `ESceneStatus` and `sUrltext`. It must still subscribe in `Init` and unsubscribe on destroy, so that each event keeps reaching it and nothing dangles after shutdown.

Right now `Init` calls `Register<ESceneStatus>(this)`, `Register<sUrltext>(this)` and `Register<EMainRoleAction>(this)`. `OnDestroyInst` makes the matching `UnRegister<T>(this)` calls, guarded by `Singleton<NotifyManager>.IsExist` because the manager may already be gone during shutdown.

The compiler rejects these explicit type-argument forms. The most likely cause is that `Register` and `UnRegister` are declared so that `T` can't be supplied by hand and has to come from the argument type; I still need to check the exact declarations. Dropping the type argument alone will not work. The class implements several `IWatcher<T>` interfaces, so `this` alone is ambiguous. I'll cast `this` to the specific `IWatcher<T>` at each call, which states the intended channel and lets overload resolution or inference choose it.

The same pattern appears in `AutoDungeonSys`, `TeachSys`, `ProgressBarSys`, `PowerSys`, `DailySignInSys` and `UI054_ProgressInScene`, so all of those call sites change together. So do `Notify<T>` calls in `Main`, which can simply drop the type argument. `TryGetItemData` in the bag UIs moves from `out` to `ref`. I'll keep the `IsExist` guard and the three-interface symmetry as they are.

To verify, the build must succeed. A test should also confirm that each of the three events still reaches this instance after `Init`, and stops reaching it after `OnDestroyInst`.